Applying for or editing leave fails whenever an employee types an apostrophe in the remarks or reference field, and notification emails are not queued when the subject or body contains one. These saves should succeed with the text stored exactly as typed. Two other saves are also wrong. The update that stamps an ID and shift times on a leave by employee and date range is rejected by the database. Taking lieu days leaves a wrong remaining balance. Both must work so leave records and lieu balances stay correct.

Every statement in this adapter is built by concatenating values into single-quoted SQL literals. The email insert for iQueryNo 1 puts sSubject and sBody between quotes as they are. The two EMPLEAVE updates that write REMARKS and REFERENCE do the same with sRemarks and sReference. When a user types "don't" or "employee's child", the apostrophe ends the literal early. The statement no longer parses, ExecuteNonQuery returns false, and the caller only sees DbConn.ErrMsg. Subjects and bodies are composed from names and remarks, so they hit this just as easily.

I want to pass these free-text values through SqlText, which I expect doubles embedded single quotes. I need to check that it is reachable from this class and that it does exactly that. The values could in principle be escaped by the callers instead. But the adapter is where the quoting happens, so escaping belongs next to it, and that keeps every caller unchanged. I am limiting this to the fields that carry user prose: subject, body, remarks and reference. Values like sFamily, sShift and the dates come from controlled inputs. I leave those as they are for now, though they are worth a later look.

The iQueryNo 2 update on EMPLEAVE is malformed in a different way. It builds "set ID = AUTOINC where EMPCODE = ... and END_DATE = '<ref>" and then appends ",SHIFT=...,TIMEIN=...,TIMEOUT=...". So assignments end up after the WHERE clause, and the closing quote on END_DATE is swallowed into the next fragment. The database cannot execute that. The intent is clearly to set ID, SHIFT, TIMEIN and TIMEOUT for the rows matching employee and date range. I will move the three assignments into the SET list after ID = AUTOINC and end the WHERE clause with a proper closing quote. The parameter names are confusing here: sLblId carries the employee code, sFamily the start date and sReference the end date. I keep that mapping as it is so callers do not change.

In the EMPLIEU update for iQueryNo 1, BALANCE is computed as sField minus (BALANCE + dDay). That subtracts the old balance instead of what has been used, so the result drifts with each use. The balance should be the entitlement column named by sField minus the new total taken, which is TAKEN + dDay. One subtlety needs checking against the target database. In standard SQL the right-hand side of every SET item sees pre-update values, so TAKEN + dDay is the new total. Some engines, MySQL in particular, apply assignments left to right and would see the already-incremented TAKEN, which would double count. If this runs on such an engine, the expression would need sField - TAKEN instead, or BALANCE would have to be assigned before TAKEN.

No callers need to change, since all signatures stay the same. I should still skim the methods that read REMARKS and REFERENCE back. They should display the stored text and not try to unescape it themselves. Text already containing a doubled quote from some earlier workaround would be doubled again, which I accept. Null strings are the other case: I should make sure SqlText tolerates null, because callers may pass null remarks today and concatenation currently turns that into an empty string.

Tests should save remarks and references containing single quotes through both EMPLEAVE updates and read them back unchanged. They should queue an email whose subject and body contain apostrophes. They should run the iQueryNo 2 update and confirm ID, SHIFT, TIMEIN and TIMEOUT change only on rows matching the employee and dates. For lieu, start from a known entitlement, TAKEN and BALANCE, apply a use of dDay, and assert BALANCE equals entitlement minus the new TAKEN. That last test would also catch the assignment-order issue on the real database.